The user-administration test proves that deleting a user shows "Usuário removido com sucesso!" and sets `ativo` to 0 in the database. It does not prove that the removed user disappears from the user search, which is what an administrator actually sees afterwards. The test should also open the search after the removal and check that only the remaining active user ("ana") is listed. It should do this in the same form session in which the user was edited and removed, the way a person would work.

Today the test edits "bruno" inside one `Run` block, checks the success message, and leaves the block. Outside it, it asserts "admin|y2|1" from the `usuarios` table, then starts a second `Run` block with a freshly fetched `Telas.F_Usuarios`. There it types "bruno", fires Leave, clicks `bt_Excluir`, and finally checks `ativo` is 0. Nothing looks at what the search screen lists after a soft delete. A search that forgot to filter on `ativo` would go unnoticed.

I'll put the edit, the database check and the removal in a single `Run` block, using the same form instance, since that matches real use. The `Sql` check can run inside the block; it only reads the database. After the removal I click `bt_buscar`, call `Application.DoEvents()` so the pesquisa form fills its grid, and assert that the first-column values of `Telas.F_Pesquisar.DataGridView1` equal exactly {"ana"}. Comparing the whole sequence also catches duplicated or extra rows, not just bruno's absence. This probably relies on the fixture having only ana and bruno as users; I still need to check the seed data. If the grid holds non-string values, `ToString()` handles that.

While here, the `Escolher` helper wraps `Value.ToString` in `CStr`, which is redundant. I'll reduce it to a plain `ToString()` comparison so both places read the same. The final `ativo` assertion stays outside the block as it is now.